In the vehicle safety audit page, a required question answered only through its array of answers still blocks saving, because the save check looks only at the single answer value. Section validation already accepts array answers, so users are stuck with inconsistent behaviour. Saving should be allowed once such questions have array answers.

Right now CanSave looks at every visible section, takes the required questions, and demands that each one's Answer has a value. An array-type question keeps what the user entered in ArrayAnswer, and its Answer may well stay empty. So a form where every required array question has been filled in still reports CanSave as false. The doc comment even says array answers are not counted here while ValidateSectionAnswered counts them, which is exactly the mismatch. I'll keep the predicate inline and just widen it: a required question counts as answered when Answer.HasValue() holds, or when IsArray is set and ArrayAnswer.AnySafe() returns true. I'll also change the comment to say array answers are counted here, as ValidateSectionAnswered counts them.

I'll call AnySafe rather than Any because it presumably handles a null ArrayAnswer. The IsArray check keeps leftover array data on a non-array question from counting as an answer. The expression reads as HasValue || (IsArray && AnySafe), since && binds tighter than ||. A test should cover three cases: a required array question with a non-empty ArrayAnswer and an empty Answer lets CanSave be true; the same question with an empty or null ArrayAnswer keeps it false; and a hidden section is still ignored. I still need to check that ValidateSectionAnswered uses exactly the same condition for arrays.